Each consumer uses its own names for the same data source states and interface keys, such as DS_START, Connected, Started and IAPPLICATION. Readers must trace aliases to learn what a comparison means. I want the logger subscription to use only the single canonical set of status values and interface keys, so the aliases can go, with no change in behaviour.

LoggerSubscription looks up the application with ApplicationInterfaces.IAPPLICATION and the data source trunk with DataSourceInterfaces.IDATASOURCE. It then compares the start/stop status against DS_START, DS_STOP and DS_PAUSE. Those status names are aliases in DataSourceStatus: DS_START equals Running, DS_PAUSE equals Paused, and DS_STOP equals Stopped, which itself equals Paused. Once the enum is cut down to Paused, Running and Unavailable, these references stop compiling. I need the canonical names. For the keys, the logger manager registers the trunks under MAIN_APPLICATION and DATA_SOURCE_TRUNK, so the lookups should use those names too. The key enums' own alias cleanup probably still needs a look. IRESULTENGINE keeps its name here.

I map each alias to the value it already resolved to, not to some new meaning. Since DS_STOP and DS_PAUSE were both Paused, both branches already ran on every pause: Reset() first, then _timeToLog = _remaining. That matches the comment's stop-versus-pause split poorly, and it deserves its own separate look instead of being changed quietly here. A test should check that _running becomes true only on Running, and that Paused and Unavailable both stop the timer. It should also check that the subscription resolves the application and data source from a trunk registered under the new keys.